The JMS configuration screen can test a direct (non-JNDI) connection to the EMS server, but a configuration that uses JNDI cannot be tested at all. Administrators need to check a JNDI setup before saving it. The test should report "true" on success, or a failure text that begins with "failed" and carries the error.

The service already has TestJMSConnection4NonJNDI. It returns "true" or "failed" followed by the error message, and it logs on entry and on error. There is nothing like it for JNDI, so the maintain form has nothing to call when chkUsedJNDI is checked. I want the JNDI test to resolve the topic connection factory exactly as the runtime publisher does. The cleanest way is to call PublishJNDIEMSMessage.GetJMSTopicConnectionFactory(emsConfig) instead of building a second JNDI lookup here that could drift from it. After that I open a topic connection and close it right away, so nothing is left running.

One edge case is credentials. If EMSUserName is empty I call CreateTopicConnection() with no arguments; otherwise I pass the user name and password. Every exception, including a failed lookup, is caught, logged, and returned as "failed" plus the message, the same as the non-JNDI test. A test should check that both tests return "true" while the server is up and start with "failed" once it is stopped.